The main form of the batch runner has some naming problems that make it harder to read and search. The settings-sync method has a misspelled name (UpdateEmailNoticationSettings). In the mail-sending code, the SmtpClient local is called "sender", which reads like the usual event-handler parameter name. In the worker list refresh, a temporary array is declared only to be passed straight on. These should be cleaned up with no change in behaviour, as part of a wider naming tidy-up across the project.

This is a readability pass with no behaviour change. The update tick calls UpdateEmailNoticationSettings, and that name is misspelled. I'm renaming the method and its caller together to UpdateEmailNotificationSettings. The body stays as it is: it still sets timNotification.Enabled from the EmailNotifications setting and converts the interval. The using block that sends mail names its SmtpClient "sender". In WinForms code that name suggests the event source, so I'm calling it smtpClient. Its SSL, credentials and delivery method stay exactly the same. In the worker-list refresh, workerArray exists only to be passed to AddRange, so I'm passing batchRunner.Workers.ToArray() straight in. The saved-index handling around it is not affected.

Before renaming the method I need to check that nothing else refers to the old spelling, such as another call site or designer wiring. It is probably private to the form, but I'll search to be sure. The same tidy-up is going on in the runner, the job class, the workflow loader, the worker and the job generator, so the names should stay consistent with those changes. Because behaviour does not change, no new test is needed beyond building the project and confirming that the notification timer still picks up option changes within a tick and that the worker list still keeps its selection.